The SceneDescriptor class has a few spots that are harder to read than they need to be. The static constructor routes the scene directory through a throwaway local. The mesh-loading callback names its parameter `x`. GetSceneDescriptor calls a deserialized descriptor `json`, though it is already a SceneDescriptor. I want these names and statements tidied so the intent reads plainly. Behaviour must stay exactly the same.

Three spots in SceneDescriptor read awkwardly. The static constructor copies ObdemexPaths.SCENE_DIR into a local `dir` and then assigns that to sceneDescriptorDirectory. The local adds nothing, so I can assign the path directly. The directory-exists check and CreateDirectory call that follow stay as they are.

In the object-loading branch, the anonymous delegate passed to ModuleManager.instance.GetModule<MeshAssetManager> takes a parameter named `x`. It then calls `x.LoadObj(filenameClone, objObject)`. Renaming it to meshAssetManager makes clear what the callback receives. I leave the filenameClone capture alone. It copies objFile.localPath into a local before the closure, and that copy is probably deliberate. Only the parameter name changes.

In GetSceneDescriptor, the result of LoadScene(key) is a SceneDescriptor but is stored in a variable called `json`. That suggests raw text. Calling it savedDescriptor fits what it is: a descriptor loaded from storage, as opposed to the freshly constructed one made in the null branch. The logic stays identical. When the key is missing, a null load creates a new descriptor with isNew true. Otherwise the loaded one gets isNew false, and either way it is added to sceneDescriptors under the key.

All of these are local renames or inlining, so no other file needs touching. Nothing public changes. A test would only need to confirm that GetSceneDescriptor still returns a new descriptor flagged isNew for an unknown key, returns a loaded one with isNew false, and caches the result.